On Mono, the calculator drop-down misbehaves in two ways. In simple mode it stays at its unscaled size instead of doubling. When it is opened from a property grid it closes as soon as it appears, or it ignores the keyboard. It should scale correctly and stay open and usable by keyboard, as it does on .NET.

In simple mode the calculator calls Scale with a factor of 2 and then doubles every control's font. Mono's Scale leaves MinimumSize and MaximumSize as they were, so the old bounds hold the form at its original size. I'll clear both bounds to Size.Empty before scaling and then pin them to the new Size afterwards, so the control keeps its fixed-size behaviour at the doubled dimensions. A test should check that the size doubles in simple mode and that the bounds match it afterwards.

The drop-down trouble comes from OnVisibleChanged and OnLoad, which both focus tbValue unconditionally. Mono lets that focus happen before the drop-down is on screen. The property grid then focuses the host, NumberUI, so tbValue gets a Leave, and that hides the calculator. When edSvc is set, meaning we are inside an editor service, I'll skip focusing the text box and let the host hold focus instead. Because of that, NumberUI has to pass keys on. Mono's drop-down delivers keys as KeyDown without going through ProcessCmdKey, so NumberUI needs an OnKeyDown that routes them to ProcessCmdKey. Standalone use, where edSvc is null, keeps focusing the text box as before.